The menu-mode enum in Basic_anim is being reworked alongside the new arena mode, and its "do nothing" member has a new name. The start animator behaviour's three menu-mode fields should still default to "do nothing", and the project must keep compiling.

Right now start sets make_start, make_update and make_exit to Basic_anim.EMenuMode.None. Those fields choose what menu action, if any, runs when the state enters, updates and exits. The EMenuMode rework that comes with the arena mode work names the neutral member `no`, so these initialisers have to point at it. I could keep None as an alias inside the enum to avoid touching callers, but then two names would mean the same thing. I'd rather use the single new name everywhere.

The main risk is serialization. Unity stores enum fields as integers, so behaviours already set up in animator controllers keep their stored number, not the name. I still need to check that `no` has the same underlying value the old None had. If it doesn't, existing states would quietly start triggering some other mode. Every other reference to EMenuMode.None across the project needs the same rename. A check should confirm two things: a fresh start behaviour defaults all three fields to `no`, and existing controllers still fire no menu action on enter, update or exit.